The block cipher core in App.Serialization exposes its members under single-letter names: u for the default block size, y for key expansion, H for block encryption and U for block decryption. Every caller and reader has to guess what these do. The members should get descriptive names so that the encryptor, decryptor and related transforms read clearly. Behaviour must stay exactly the same.

BlockCipherCore already carries doc comments that say what each member does. The constant u is the default block size in bytes (16). y fills the forward and inverse schedules and returns the round count. H encrypts one block in place, and U decrypts one block in place using the inverse schedule. The names are the only problem. The bodies and signatures are fine, so I rename to DefaultBlockBytes, ExpandKey, EncryptBlock and DecryptBlock and leave the logic untouched. The twofish-style CipherPrimitives gets the same verbs: ExpandKey, EncryptBlock and DecryptBlock. Both cores then read alike at the call sites, and a reader can see right away that CFB and OFB decryption call EncryptBlock. Its private helpers H and G also become HFunction and GFunction. That keeps them from being confused with the core's old H. Private helpers like AddRoundKey already have readable names, so I leave them alone.

These members are internal, so only code in the assembly, plus the tests, refers to them. I need to update Decryptor, Encryptor, BlockModeTransform and the test that drives CipherPrimitives by hand. The base-class fields those transforms touch (V, ckd, ckj, ckh) get renamed at the same time, which means the base class changes too. I still need to search for any other references. The existing round-trip tests should pass unchanged, and that shows nothing changed except the names.